The crop and field-offset handlers in this form are full of throwaway locals that only restate an existing value. Examples are an alias `gd` for `m_docWnd`, a `va` that gets copied into `aspect`, and `gridVal` copies of `topRow` and `longQuadMax` that exist only to call ToString. This noise makes the handlers harder to read and review, especially in unsafe code that works on native document memory. I want these handlers tidied so each value has one clear name or is used directly. Behaviour, label text and document updates must stay exactly as they are now.

Today `FitCropSceneToWorkspace_Click` and `UseCropCheck_Click` both start by copying `m_docWnd` into a local `gd`. They then reach the window through both names: `FitCropSceneToWorkspace_Click` casts `m_docWnd.qDoc` but calls `gd.PrimaryViewSize()`, and `UseCropCheck_Click` uses `gd` for both. Because two names refer to the same object, a reader has to confirm they really are the same. The aspect-ratio code computes `va`, and in `UseCropCheck_Click` it copies `va` into `aspect` a few lines later purely to format it. The field-offset and long-quad handlers copy an int into `gridVal` right before calling ToString on it. None of these locals carries any meaning the original name lacks.

My plan is to remove the aliases and intermediates and use the real expression directly, without changing any computed value. `m_docWnd` is a field, and nothing in these handlers reassigns it between the alias and its uses. So replacing `gd` with `m_docWnd` reads the same window. In `FitCropSceneToWorkspace_Click` the ratio is used only once for the label, so I can inline `((double)doc->cropWidth / doc->cropHeight).ToString("F2")`. In `UseCropCheck_Click` the ratio feeds both `m_curAspect` and the label, so one named local is still worth keeping. I will name it `aspect` and drop `va`, so the value is not copied between two names. `topRow` and `longQuadMax` already have good names, so their `gridVal` copies go.

I considered going further and pulling the repeated aspect computation into a helper, since both handlers divide `cropWidth` by `cropHeight`. I am leaving that out: the goal is readability with no behaviour change, and a helper would be new surface area. The double cast must stay on the numerator so the division stays floating point. The existing comments about a zero `cropHeight` giving infinity or NaN still hold, because the expression is unchanged. I will also keep the order of operations intact, including the `useCropWas` capture that must happen before `doc->useCrop` is overwritten, and the `mce` and `mbv` calls.

Other forms in the project have the same pattern. Slider label handlers use `tmp` locals, and there are opaque names like `flag`, `strings` and `bCallBaseDispose`. I will apply the same tidy-up there so the style is consistent: inline the trivial temporaries, and rename the ones that matter, for example `treeChanged` and `initialized`. One of those files also has a cast to `Image` on the result of `Module1.fno`. That cast can only be dropped if `fno` already returns a type assignable to `Image`, which I still need to confirm before touching it.

Because this is a pure refactor, tests should pin down the outputs rather than the structure. For a given crop, `AspectRatioString.Text` must show the same two-decimal text, and `m_curAspect` must match it. `fieldOffsetNum` must still read "-N rows" when `topRow` is positive and the slider value otherwise. `longQuadsNum` must show the incremented `longQuadMax`. The fit-to-workspace zoom must still be computed from `m_docWnd.PrimaryViewSize()`.